The batsman-info wagon wheel sometimes draws a shot line pointing the wrong way. A ball that lands behind the batsman can be drawn in front of him. Each line should point toward where the ball actually went, so the wagon wheel matches the shot.

The line's rotation comes from CricketUtils.getRotation between the line's local origin (the prefab position) and actualPos, the mapped landing point, converted to degrees. Negative angles are shifted by 180. A further 180 is then added when the point lies below the origin. That below-origin check currently reads testingPoint.y rather than actualPos.y. So the quadrant correction uses a different point from the one the angle was computed from. When the two points fall on different sides of the origin, the line ends up flipped by 180 degrees. The fix is to test actualPos, the same point the angle is measured to, and to update the comment so it no longer refers to testingPoint.

A test should place a shot behind the batsman and to his left, for example with a ballEndPoint at negative x and negative y. It should then check that the drawn line's z rotation falls in the 180–270 range.